The config writer tests do not cover two real-world setups. The first is a panel that has a user-defined point type added alongside the built-ins, with the area file written against a behaviour profile path that points to no real file. The second is a bell output given an area-wide "reportable hold-up alarm" function. Panels like these go out to sites, so we need regression tests that confirm the area file is still produced, and that the hold-up output is triggered by hold-up alarms in the generated behaviour config.

The test class already builds panels with MapSecurityPanelFactory, sets ValmemexSession.CurrentPanel, writes config files into a random temp folder, and queries the resulting XML through the Load helper. Neither of the two scenarios is covered yet. In the first, AddPointTypes is given an LSPointTypes built from the first entry in PointTypesListPP under the name "Custom door", and AreaCfgManager.WriteConfigFile is then pointed at a "none.bpf" path that does not exist. In the second, a BellOutputDevice is connected to the onboard DDIF's first output port with an area-wide ReportableHoldUpAlarmFunctionType on the first area, and then LDCfgManager.WriteConfigFile is run.

I am adding tests only and not touching production code. If either scenario is broken today, the failing test will point to the cause. For the area case I only assert that a Config_Package of Type 'Level1_Area' is present. What matters there is that writing finishes without throwing and still emits the area package, even with a custom point type and no profile file. Checking every field would make the test fragile. For the hold-up case the assertion is narrower: a BehaviorItem package named 'Hold-up' must contain a Trigger item whose value is T_ALARM_HOLD_UP. That ties the output function type directly to the trigger token the panel firmware expects.

Each test sets the session's current panel because the writers probably read from it. Each creates and then deletes its own temp folder. The version strings passed to LDCfgManager match the pattern the existing tests likely use, though I still need to check that.